The Toolbox tool window does not display its tabs correctly. After it is loaded with one or more tabs, the mode it reports is not one of the modes the Toolbox view actually handles. The one-tab and multi-tab cases should switch the view to the right layout.

Today, after filling TabViewModels from toolboxTabs, the code sets Mode to ToolboxMode.Simple when there is exactly one tab and to ToolboxMode.Tabbed otherwise. A comment notes that zero tabs were already turned into Empty earlier, so only one or more tabs reach this point. The Toolbox view reads Tree and Tabs, though, so Simple and Tabbed do not match what it switches on. That mismatch is probably why the one-tab and multi-tab layouts do not appear.

The fix is to assign ToolboxMode.Tree for a single tab and ToolboxMode.Tabs for two or more, and to update the comment to match. The count split and the zero-tab Empty path stay as they are. I should still check whether Simple and Tabbed are used anywhere else, and whether they can be removed. A test should load one tab and expect Tree, load two tabs and expect Tabs, and load none and expect Empty.